The compound closed slot and compound hole wrappers are incomplete and do not build. Blind and inner settings have nothing behind them, disposal has no release step, and allocation still goes through a routine the rest of the analysis layer no longer uses. Callers also cannot configure these features the way they can configure the notch and width. On the slot, they cannot set DesiredComputationTechnique, RequiredSolvedAs or IsInner, the nominal top and bottom planes, or the side, end and bottom input features. On the hole, they cannot set the reference and bottom features. Both wrappers should offer this and free their native memory correctly.

Each wrapper already allocates a fixed-size native block in its constructor and builds the native object in place: 1448 bytes for the slot and 464 for the hole. The constructor comment says a null allocation leaves the pointer null and makes IsBlind fall back to true, so the IsBlind property exists and probably routes its setter through a private SetIsBlind, as the notch does. DisposeNative calls ReleaseNative. Neither class has SetIsBlind or ReleaseNative, and both constructors call Module1.AllocateNative. The neighbouring notch and width wrappers now allocate with Module1.@new, so the old call is probably gone. That leaves both classes unable to build, and there is nothing that hands the native block back.

I will switch both allocations to Module1.@new. I will add a private ReleaseNative to each class that calls Module1.ReleaseObject with the same byte count used at allocation, then nulls the pointer. The sizes must match, because the native side frees by size. Nulling the pointer means a later property access finds null and takes the default path instead of touching freed memory. The notch finalizer does exactly this with 944 bytes, so I am following an existing shape rather than inventing one.

For the slot's new properties I will copy the notch and width pattern closely. I read the pointer into a local and check it for null. When the pointer is valid I cast between the managed enum and the native int field. When it is null, a getter returns a fixed default and a setter does nothing. The defaults are LeastSquares for the computation technique, NotSolved for RequiredSolvedAs, and true for IsInner. IsInner gets a VariantBool return marshalling attribute on its getter to fit the COM-facing surface.

The nominal planes are stored natively as six doubles. GetNomTop and GetNomBottom build a GeoPlane from that array, or from an all-zero array when there is no native object. The setters write X, Y, Z, I, J, K when the plane is given and zeros when it is null, so a null plane clears the value instead of throwing.

The input-feature setters always store the managed reference first, even when the native pointer is null. That keeps the managed object alive and readable, and only then is the feature passed to the native side through Module1.FeaturePointer. The end features are typed as IMeasurePoints and cast with `as GdtFeature`, so an implementation that is not a GdtFeature reaches FeaturePointer as null. FeaturePointer probably maps null to a null pointer, since AppliedFeaturePointer relies on that for an applied feature with no feature, but I should confirm it. The hole has no dedicated setters. It goes through IGDTCompoundHole_SetSpecifiedFeature with FEAT_REFERENCE or FEAT_BOTTOM.

The Module1 side must provide @new, ReleaseObject, FeaturePointer and the IGDTCompoundClosedSlot3D_Set* and IGDTCompoundHole_Set* entry points. The native types also need EvalTech, RequiredSolvedAs, IsInner, NomTop and NomBottom members, and the managed enums must exist. All of that probably sits in the new core file and still needs checking. Tests should cover several things:
- each property round-trips through a live object;
- each documented default comes back after disposal;
- a null plane reads back as zeros;
- setting a feature stores the managed reference;
- toggling IsBlind reaches the native object;
- dispose followed by a second dispose does not free twice.